The callback interface that PortSipClient forwards engine events to is named just `b`. That tells a reader nothing about its role, and it makes SipClient's explicit implementations hard to follow. Give it a descriptive name so the event contract is clear wherever it is used.

Right now PortSipClient takes its event sink in the constructor as a `b` and keeps it in the private `events` field. SipClient implements `b` and writes each handler explicitly, as `b.onRegisterSuccess`, `b.onInviteIncoming` and so on. The interface itself, in CallControl, declares the engine callbacks such as onRegisterSuccess and onRegisterFailure, and each returns an int that goes back to the engine. It is unclear why the type is called `b`. Its doc comment describes a callback sink, so I'm renaming it to ISipCallbackEvents. A pure rename keeps every signature and return value exactly as it is.

This touches the interface declaration and moves it into its own file. In PortSipClient it changes the constructor parameter and the field type. In SipClient it changes the base list and every explicit member prefix. Any other implementer or reference to `b`, such as test fakes, still needs a look. The doc comments already describe the behaviour, so they stay as they are. Behaviour doesn't change, so compiling the whole solution is the real check. A test that registers through a fake ISipCallbackEvents and checks that the handler's return value reaches the engine unchanged would pin this down.